The LINQ to SQL entity for the Schedule table is behind the database. The table has Name and TradeContractItemId columns that the class cannot read or write. Rounds, schedule days, schedule legs and schedule weeks all reference a schedule, but from a Schedule object there is no way to reach them. So code that works with schedules must either query those child tables separately by id or skip the data altogether. Schedule should expose its name, its optional trade contract item, and its related child collections, and those collections should stay consistent with each child's own Schedule reference.

Right now the Schedule class maps Id and a few other columns. Through EntityRef fields it holds references to a Driver, a Vehicle and a RoundTemplate, and those are set up in the constructor. It implements INotifyPropertyChanging and INotifyPropertyChanged through SendPropertyChanging and SendPropertyChanged. It knows nothing about the Name or TradeContractItemId columns. It also knows nothing about the tables that point back at it. The need is simply that the mapping lags the schema. ScheduleLeg is being brought up to date alongside it, with a nullable ScheduleId, a Schedule reference and an association named "Schedule_ScheduleLeg". That only works if Schedule carries the matching other side.

For the scalar columns I follow the style the class already uses. Name is a string mapped as NVarChar(MAX). TradeContractItemId is a nullable int mapped as Int. Both use UpdateCheck.Never, like the existing columns. Each setter compares the new value with the stored one, raises the changing notification, assigns, and raises the changed notification. I make TradeContractItemId a plain nullable column with no association for now. Nothing here needs a navigation to a trade contract item entity, and adding one would pull another entity into this change.

For the children I add four EntitySet fields: Rounds, ScheduleDays, ScheduleLegs and ScheduleWeeks. Each one is created in the constructor with attach and detach callbacks. Each is exposed through a property marked with an AssociationAttribute where ThisKey is "Id" and OtherKey is "ScheduleId". The association names are Schedule_Round, Schedule_ScheduleDay, Schedule_ScheduleLeg and Schedule_ScheduleWeek. Each name must match exactly the name on the child's foreign-key side, or LINQ to SQL will not pair the two ends. The property setters call Assign rather than replacing the set. That keeps the tracked collection instance and its callbacks intact.

The attach callback raises SendPropertyChanging and then sets the child's Schedule to this. The detach callback does the same and sets it to null. This is the usual bidirectional pattern. The child's Schedule setter (see ScheduleLeg) removes the child from the old parent's collection, adds it to the new one, and updates ScheduleId. The HasLoadedOrAssignedValue check keeps re-entry bounded. One edge case is that ScheduleLeg.ScheduleId throws ForeignKeyReferenceAlreadyHasValueException once the reference has been assigned. After a leg is added through the collection, callers have to change the parent through the Schedule property, not the raw id. Detaching sets the child's ScheduleId to null, so the column must be nullable on every child. It is on ScheduleLeg. Round, ScheduleDay and ScheduleWeek still need a look.

Those other three classes must each expose a Schedule property with the matching association name, and a ScheduleId column that allows null. Otherwise the attach and detach callbacks will not compile or will fail at runtime. I also need to check that the data context's table declarations include those entities. Related entities such as MailRunTracker and WeighbridgeJob are being refreshed as well, but they do not touch Schedule.

A test should pin down a few behaviours. Adding a ScheduleLeg to schedule.ScheduleLegs sets the leg's Schedule and its ScheduleId. Removing it clears both. Setting leg.Schedule adds the leg to the collection exactly once. Name and TradeContractItemId round-trip through a data context, and null works for TradeContractItemId. Setting either scalar to its current value raises no change notifications.